When saving an order fails and the save is retried, the retry hangs or stalls because the first attempt still holds that order's lock while the retry tries to take it again. Saves of the same order are also blocked for the whole random pause. A failed save should retry and finish normally, without getting stuck on its own lock.

In SaveAsync, `Locks.LocksInstance.GetSemaphoreAsync(item.Guid.ToString())` gives back a per-order semaphore, and the outer finally releases it. On failure, when `tryCount > 0`, the catch path waits a random 200–4999 ms and then calls SaveAsync again recursively. That recursive call asks for the same order's lock while the outer call still holds it. The outer call only releases it in its finally, which runs after the recursive call returns. If the semaphore admits one holder, which is probably the case since it serializes saves of one order, the retry waits on itself. Even if it doesn't deadlock, other callers on that order sit idle through the pause.

I'll release the semaphore on the retry path before `Task.Delay` and set a local `released` flag, and have the finally release only when the flag is unset. That avoids a double release, which would overfill the semaphore or throw. I prefer this to adding a parameter that tells the recursive call to skip locking, because this way the pause no longer blocks others. If the delay or the recursive call throws, the finally still skips the release, which is correct. A test should confirm three things: a save that fails once and then succeeds completes; another save of the same order can proceed during the pause; and the lock ends up free afterwards.